The A4 page size is written as bare numbers all over the page layout and export code. The width 210 and height 297 in millimetres appear in the EMF bitmap sizing, the print-width calculation, and the header, footer, page-number and title rectangles. Nothing ties these numbers to each other or to the idea of "A4", so a reader has to guess what they mean, and a change to the page size would mean hunting for every copy. The layout should take the A4 dimensions from one named place.

Right now the EMF export sizes its base bitmap by turning 210 × 297 mm into pixels with dpiY / 25.4. The drawing code sets PageUnit to Millimeter. It then takes the usable width as 210 less Margin.Left and Margin.Right. Over in the header, footer, page-number and title routines, the same 210 and 297 bound the rectangles and the separator lines. Each of these spots repeats the literal, and comments such as "210 used below is the A4 width" are the only thing explaining it.

I'll replace each literal with the members of an enum, EA4Paper: Width and Height. It needs to exist with those values in millimetres if it doesn't already, and that's worth checking. Enum values have to be cast, so each use becomes (int)EA4Paper.Width or (int)EA4Paper.Height. A const field would avoid the cast. I'm going with the enum so every use names the paper and the axis together. The values are whole millimetres, so the int cast loses nothing, and the float and double arithmetic around it behaves as before.

Both files have to change together, or some layout paths keep the old literals. The comment about drawing in millimetres should now point to the EA4Paper sizes. The print-width comment still mentions 210 mm, which is fine as a description. Nothing should render differently. A test should check that the exported EMF bitmap is still 793 × 1122 at 96 dpi. It should also check that the header and footer rectangles keep their widths and that the footer rectangle keeps its Y position at the bottom margin.